In TennisPlayerControl's setup code, the cached screen size is built with explicit float casts on Screen.width and Screen.height. The casts are noise, since the conversion is implicit. This is a readability cleanup only, and the cached value and the half-screen split should stay exactly as they are.

Right now the setup code builds this.screenSize by casting Screen.width and Screen.height to float before passing them to the Vector2 constructor. Vector2 takes floats, and C# converts int to float implicitly, so the casts add nothing. Dropping them gives the same value and reads more cleanly. The nearby comment still holds. The size is cached once, so the half-screen split keeps ignoring later resolution changes, and I'm not touching that choice here. Reading Screen live on each touch would change behaviour, which this cleanup shouldn't do.

Precision is the one edge case. int to float can lose exactness above 2^24, but screen dimensions never get near that, and the explicit cast had the same limit anyway. No other files are changing alongside this, so the split logic they use needs no new look. For this line a test only needs to confirm the input split is unchanged at a fixed resolution.